The example scene shows an analysis block, but nothing records the session while it is on screen. There are no figures to report afterwards. The sample game should collect CoG and device data while the block shows, so a host can ask for the analysis results and print them.

Scene.Build wires up the devices, the canvas, the buttons and the translated title. Nothing in it feeds AnalysisRecord, so the analysis support in the platform never gets samples from the example game. I want a component on scene.Devices that, every frame, checks whether ui.AnalysisBlock is active. If it is, it records the plate readiness and CoG, the MotionVR modifiers, the MotionVRPlus surge and the tracked camera's local pose. Putting it on Devices, which is activated just afterwards, ties its Update to the same lifecycle as the hardware. Keeping a public Recorder field on Scene lets the host's "analysis" command and the tests reach the record without any searching.

The recorder has to tolerate a missing force plate device and return zero vectors in that case. A test should start the scene with only the plates and wait until samples appear, which should happen only once the plates are ready and the block shows. It should then shift the loads and check that the resulting figures reflect the lean.